The rule collections that load mail-organizer associations and keyword rules each scan every stored MailOrganizer setting on their own, pick out names by suffix, derive the rule key and sort the rows. The two copies of that logic can drift apart, and any further rule type would need a third. I want a single shared way to list the rule keys for a given setting suffix, in ordinal key order. Both collections should use it and still load exactly the same rows, with the same contents, in the same order.

Today `CAssocRowCollection.Initialize` calls `GetAllSettings` for the "MailOrganizer" section and walks the returned two-dimensional array. For each name ending in "AssocContactCount" it takes the leading part as the key. It reads the contact count straight from the array value, then pulls the contact and folder names with `GetSetting`. At the end it sorts `m_rows` ordinally by key. `CKeywordRowCollection.Initialize` follows the same pattern with the suffix "Keywords", taking the keywords text from the array value. Everything about finding keys is duplicated, and only the per-row reads differ.

I'll move the key discovery into a shared utility function. It takes a suffix, scans all settings, strips the suffix and returns the keys sorted with `StringComparer.Ordinal`. Each collection then only loops over those keys and reads its own values. Because the helper returns bare keys, the contact count and the keywords text are now read again with `GetSetting`, defaulting to "0" and "" respectively, rather than taken from the array. The values should be the same, at the cost of an extra registry read per row. Sorting the keys up front gives the same ordinal order as sorting the rows afterwards, so the trailing `m_rows.Sort` goes away. The helper reads from its own `m_section`. I still need to confirm that this is the "MailOrganizer" section, or the collections would read the wrong place.

If no settings exist, the helper returns an empty list and `m_rows` is still reset to a fresh empty list, as before. Tests should pin down a few things: keys like "10" and "2" come out in ordinal order, an empty section yields zero rows, and each row's contact names, keywords and folder names match the stored values. Suffix matching must also not pick up neighbouring names such as "AssocFolderCount" or "KeywordFolderCount".